Some names in the fiscal serial port code say the wrong thing, and that makes the frame-building logic harder to check than it should be. The baud rate setter takes a single rate but its parameter is plural. In ExeFiscalCmd, the incoming bytes have a name that says nothing, and the counter that becomes the frame's length field is named as if it counted skipped bytes, when it actually counts the payload bytes that are kept. I want these names to match what they hold, with no change in behaviour, so the length and LRC handling can be reviewed with confidence.

Right now ExeFiscalCmd takes cmdBytes1 and copies every byte that is not ETB_17 into cmdBytes, starting at index 3. It increments skipByteCount for each byte it copies, writes ETX_3, then stores skipByteCount little-endian in cmdBytes[1] and cmdBytes[2]. The comment above even admits the field holds "the payload size after ETB bytes are dropped". The name claims the opposite: skipByteCount grows for the bytes that are kept, not for the ETB bytes that are skipped. Anyone checking the length field against the protocol would have to stop and work that out. cmdBytes1 reads like a leftover name and is easy to mix up with cmdBytes, the frame being built.

I'm renaming the counter to payloadLen and the input to payload, and I'm updating the comment so it names the new variable. I could have made the counter count skipped ETB bytes and worked out the length by subtraction. That would change logic in a pure cleanup, so I'm keeping the arithmetic exactly as it is and changing names only. Edge cases such as a payload made entirely of ETB bytes, or lengths at 256 and above, keep their current behaviour because the expressions stay the same.

setBaudRate(int baudRates) becomes baudRate. It is an explicit interface implementation, so the parameter name has to change on IFiscalSerialPort and on the FakeFiscalPort test double too, or the three fall out of step. Callers that pass a named argument would break, so I should search for baudRates: before finishing. C# does not require parameter names to match across an interface and its implementations, but keeping them aligned is the whole point here. The same cleanup pass renames a misleading local in FindFreeSocketPort and inlines a throwaway variable elsewhere. Neither of those touches this file.

A test should fix the frame bytes so the rename can't hide a regression. A 300-byte payload with no ETB bytes should give length bytes 44 and 1, as the comment states. A payload with some ETB bytes should give a length that excludes them. The LRC should equal the XOR from STX through ETX.